Job data views only exist in builds compiled with JOB_DATA_VIEWS. In every other build, the job detail listing always shows the same fixed printed-job columns, whatever view the user picks. Job data views should be available in every build, so a chosen view's columns drive the listing.

Right now BaseJobController has two constructors, picked by the JOB_DATA_VIEWS symbol. The one without it takes only the job, custom field, job search and settings services. MyJobsController calls that narrower base constructor, so it never gets an IJobDataViewService or an IJobColumnService. In the non-JOB_DATA_VIEWS path, the detail listing hard-codes DatePrinted, UserName, DocumentName, PhysicalPages and TotalCost. I'm removing the conditional so the base constructor always takes the data view and column services. That means every subclass has to pass them along.

For MyJobsController this is just plumbing. I add the two service parameters to its constructor, forward them to base in the same order as the base signature, and add the JobReport using so the interfaces resolve. JobController needs the same treatment. It's probably worth a look at whether any other BaseJobController subclasses exist, and at how the DI container registers both services. A test should confirm that MyJobsController resolves from the container, and that a jobDataViewId of 0, or an empty or unknown view, still falls back to the default columns.